The event scene's daily-solo button sometimes shows Enter even though a DAILYSOLO mail is still unclaimed, because the outcome depends on which such mail happens to come last. If any DAILYSOLO mail is unpicked, the button should show Claim, so players don't miss rewards.

In InitUI, temporaryBool starts true, and the loop walks every entry in mailInfos, looking only at DAILYSOLO mails. An unpicked one sets temporaryBool to false, which means Claim. The picked branch probably sets it back to true, because the current comment says the last DAILYSOLO mail enumerated decides the result. So one picked mail listed after an unpicked one hides the unclaimed reward. Dictionary order is not something to rely on, so this behaves at random from a player's view.

The smallest fix is to break out of the loop as soon as an unpicked DAILYSOLO mail sets false. Then nothing later can reset the flag. No DAILYSOLO mails, or only picked ones, still leaves true and shows Enter. I could instead remove the reset in the picked branch or rewrite the loop as an Any query. The break keeps the current structure and the other branch untouched. I still need to check how temporaryBool is read after the loop, and I'll update the comment to match. Tests should cover an unpicked mail listed before and after a picked one, only picked mails, no mails, and an unpicked mail of another type, which must not cause Claim.